The generated SpoutDX wrapper classes, among them CD3D11RECT, are full of casts that do nothing. `__Instance` and `native` get cast to `IntPtr` when they already are `IntPtr`, and values from the native-to-managed map get cast to the wrapper type they already have. This makes the bindings noisy, and it probably raises redundant-cast warnings. Please remove those casts without changing any behaviour.

In CD3D11RECT's lookup path, the `native` pointer is compared against `IntPtr.Zero`. It is then passed as `(IntPtr)native` to `NativeToManagedMap.TryGetValue`, and the hit is returned as `(global::SpoutDX.CD3D11RECT) managed`. The dispose path passes `(IntPtr) __Instance` to both `TryRemove` and `Marshal.FreeHGlobal`. `__Instance` is assigned `IntPtr.Zero`, so its type is already `IntPtr`. The map's out value is declared through `var`, and the `__dummy` variable handed to `TryRemove` is typed `CD3D11RECT`, so the map probably already yields the wrapper type. That makes every one of these casts a no-op.

I am dropping the casts rather than changing field or map types, so the runtime behaviour stays exactly the same. That includes the order in dispose: unmap first, then run the native `dtor` if `callNativeDtor` is set, then `FreeHGlobal` if the instance is owned, then zero the pointer. The same cleanup applies to the sibling wrappers such as D3D11BOX, D3D11VIEWPORT, TagLICINFO and TagCONTROLINFO. In those classes, the copy constructors also cast `_0` to its own type. Whatever produces these files probably needs the same fix, or the casts will come back. The project should compile cleanly, and the existing round-trip tests should pass: a saved wrapper is returned by identity, and after Dispose the map entry is gone.